The ExcelAdapter partial class is hard to maintain. Its members carry names like method_19, method_27 and method_35 that say nothing. Its field declarations no longer match what the other parts of the class and the new settings panel expect. And its Dispose hides the base adapter's Dispose instead of overriding it, so disposing through a BaseAdapter reference may skip deleting temporary files and releasing Excel. I want the class to read clearly, to carry every setting the configuration exposes, and to clean up reliably however it is disposed. Reading behaviour must stay exactly as it is.

This part of the adapter holds the fields and the read loop. The read loop resolves its range through method_19(ReplaceParameter(ColumnFrom)) and its ColumnTo counterpart. When the sheet name contains "*", it lists sheets through method_27. When no sheet matches, it reports the error ExcelAdapter_1007 using method_35, and it names dynamically added columns with method_18. The helper part of the class is moving to meaningful names: method_19 becomes GetColumnIndex, method_18 becomes GetColumnName, and method_16 becomes GetMaxRowCount, which keys on m_IsOpenXmlFormat. The workbook lookup now uses m_ActiveWorkbook, m_ExcelApplication, m_TempFileName and FullFilename, and there is a new cached ActiveSheet backed by m_ActiveSheet. As things stand, this file declares none of those fields and still calls the old method names, so the pieces only fit once it follows suit.

I am renaming here instead of keeping the old names and adding aliases. Aliases would leave two vocabularies for the same state, and the next reader would have to check which one is live. The call sites change mechanically: GetColumnIndex for the column bounds, GetWorksheets for the wildcard sheet search, FullFilename in the not-found message, and GetColumnName when a dynamic column is appended. None of these should alter behaviour, provided each new name refers to the same logic as the old one. I still need to confirm that GetWorksheets and FullFilename really are the former method_27 and method_35 and not something subtly different, such as a path without the directory.

On the fields, m_FileName gives way to m_CurrentFileName, and I add m_CurrentSheetName, m_TempFileName and m_ExcelLanguage. m_RowCount and m_ColumnCount go, replaced by m_RowsInserted and m_RowsUpdated, and m_DataTypeFormat becomes m_ExcelDataTypeFormat. The static sync root and temp-file list make way for a shared s_ExcelApplication and s_OpenedFiles. The new settings panel exposes first-line-bold, dynamic columns, override, add-sheets-at-beginning, append, update and clear-rows-before-import, so the adapter needs a backing flag for each, plus m_IsOpenXmlFormat, m_CultureChanged, m_AutoRecoverEnabled, m_SuppressOpen and m_SupportAutoUpdateFields. m_Append starts true, so appending remains the default write mode. Before dropping the removed fields, I have to search the whole class for remaining uses of m_FileName, m_RowCount, m_ColumnCount, s_SyncRoot and s_TempFileNames. Any locking that relied on s_SyncRoot needs a deliberate replacement, not a silent loss.

Dispose becomes an override. Today it hides the base member, so code that holds the adapter as a BaseAdapter probably calls only the base cleanup, and ReleaseExcel and the TempFiles deletion never run. I need to check that BaseAdapter declares Dispose virtual, or the override will not compile. The doc comment says the method can run twice because the finalizer also calls it, so deleting an already-removed temp file must stay a traced, non-fatal event.

On edge cases, GetMaxRowCount still chooses between 0x100000 and 0x10000, so correct bounds depend on m_IsOpenXmlFormat actually being set when a workbook opens. I must find the place that previously set bool_8 and make it set the new flag. There are now two FindRow overloads, one with no parameters and one taking a start row and a column, and they must not be confused at the call sites. The parameterless one still starts from m_FirstRowIndex and walks Fields.Count columns from m_FirstColumnIndex.

Tests should pin down several things. Column letters must resolve to the same indices as before. A wildcard sheet name must still iterate the worksheets. The not-found error must carry the full workbook path. Dynamic columns must be named by letter and leave earlier rows as DBNull. Disposing through a BaseAdapter reference must delete the temporary files, and a second Dispose call must not throw.